Message packing in this comm class can quietly hand back a truncated string. When a field value is null or fails to format, the error is only logged and the caller receives the fields packed so far, which it cannot tell from a complete message. "V"-scaled doubles can also come out with fractional digits. Calling ToString through a base reference skips the packing. Packing should either produce a full, correctly formatted message or fail visibly.

Right now toStringBuffer walks the fields and appends each formatted value to sbMsg inside a try. Any exception is caught, written with CommUtil.WriteLog, and then sbMsg is returned anyway. The most obvious trigger is CommUtil.GetFieldValue returning null: the .ToString() call throws, and the message stops at the previous field. Downstream code sends this partial message as though it were whole. I could keep swallowing the error and return null or an empty buffer, but callers probably don't check for that either. Logging and then rethrowing with a bare throw keeps the original stack trace and forces the failure into the open. The comment over that catch needs to say the same thing. Callers that relied on never getting an exception still need a look.

For "double" fields whose precision starts with "V", the value is multiplied by the scale with decimal.Multiply. A value like 3.14159 with a scale of 100 gives 314.159, and its ToString keeps the fraction. That breaks a field that implies its decimal point. I'll round the product to 0 places with decimal.Round, which uses banker's rounding by default, so tests should pin a midpoint case. The public ToString() currently hides object.ToString rather than overriding it, so object-typed calls or string interpolation bypass packing. Declaring it override fixes that. Tests should cover a null field raising an exception, a V-scaled fractional value, and ToString through an object reference.